In the teleport-location lookup in Start, the local variables have cryptic names: cmodel and tchild. The sibling shoes-loading code has the same problem with m_obj, whose member-style prefix is misleading. Give these locals clear, descriptive names so the code reads plainly, with no change in behaviour.

Start currently fetches a ControllerModelBase from the game object into a variable called cmodel. Only when that is non-null does it walk the direct child transforms, calling each one tchild, and it stores in m_teleportLocation the game object of any child named "TeleportLocation". As the doc comment says, the last match wins. The logic is fine. The names just read like abbreviations or leftovers. I'll rename them to controllerModel and child, and in the shoes loader m_obj becomes shoesPrefab, since an m_ prefix on a local wrongly suggests a field.

This is purely a rename. The null check, the name comparison, the last-match-wins overwrite and the Instantiate call with worldPositionStays set to true all stay as they are. Because the variables are locals, nothing outside these methods has to change. I'm not restructuring the loop into something like a Find call, because that could alter the last-match semantics. Compiling is the real check here. An existing test of teleport-location discovery, if there is one, should still pass unchanged.